The cached soil survey area grid looks and behaves the same on Data Management and on the Options dialog, but the Options copy lacks the key handling on the Selected column. Typing there should follow the same rules on both forms: in the first data row, only a single 0, 1 or control key is accepted. Both forms should share one definition so they cannot drift apart again.

The Data Management form's grdSelect_CurrentCellKeyPress has its own filter. It applies only when the grid has exactly one header row, the current cell is in row 1 and the column is "Selected". If the renderer's ControlText already holds anything, every key is swallowed. Otherwise non-digit, non-control keys are rejected, and so are digits 2 to 9, which leaves 0, 1 and control keys such as Backspace. Any exception is written to the error log under Me.ToString. The Options form handles the same grid events through modCachedGrid, which already holds the shared loading, columns, SaveCellInfo and header check box code. I'm moving the row colours, activation, current-cell change and delete button logic there now, and this key filter belongs with them.

I move the body into a Friend routine in modCachedGrid that takes the grid and the KeyPressEventArgs, and reduce the form's handler to a single call. Options then wires its own CurrentCellKeyPress to the same routine. The logic stays as it is, including the non-short-circuit `And` between the two Char checks, so behaviour does not change. The logging label becomes a module name instead of Me.ToString, so log entries no longer name the form. A test should check that on both forms, in row 1 of Selected, "0" and "1" go through, "5" and letters are blocked, Backspace works, and a second character is refused. Other rows and columns should not be filtered.